The GameScene setup (GameHandler with its player, GUI and managers) exists only as test support, so the game itself cannot start a new game: it should play the intro and then open the store, as a real new game does. Tests also rebuild the store area by hand instead of using that start. The GameScene construction should become part of the engine that the program loads at start, with tests running the same scene.

Today GameScene.Build takes an optional fillStartArea action, makes the plain start AreaManager itself and runs the first frames, which suits tests but not the program. Once GameScene moves into the engine, Build takes a function that returns the start area's root AreaManager (or null), plus isIntroEnabled and an optional beforeActivate, and only activates the scene. GameScene.Load then builds it with the store and the intro on. So the test-friendly shape moves into GameTest as Game(). It turns fillStartArea into that function: it adds an "AreaManager" with the PARK_1 id, the StartAreaScene name and one AABB box from -50 to 50 on each axis, calls fillStartArea on it and returns it. With no fillStartArea it passes null and, inside beforeActivate, adds a plain AreaManager to the GameScene itself. After Run(0.1f) it sets that area as the handler's _curArea, since no area scene loads. I keep the old parameters and defaults so tests that called GameScene.Build() can call Game() with little else changed.

Because scene loading by name now goes through the program's registry, the per-test reset also has to call Program.RegisterScenes() after EngineLoop.Reset and the launch statics are restored. Otherwise a test probably finds no scenes registered. CheckoutTests should build through GameScene.Store rather than its own copy, and CreditsTests should use Game(). A test should check that the no-area case leaves the plain area as _curArea and that the store start ends with a StoreArea loaded as _curArea.